The weapon types now go by their full names (Flak Cannon, Spread Rifle, Rocket Launcher, Particle Ball), and the new hero setup already uses those names, but box enemies still refer to the old short ones. The project no longer builds because of this. Boxes that are weak against a particular weapon should keep taking the artifact's targeted damage bonus from that weapon, under the new names.

In BoxEnemy, the hit path checks each targeted-multiplier artifact: if Artifacts.GetTargetedMultiplierFlak (or Spread, Rocket, Particle) returns more than 1 and the box's targetMask has the bit at 1 shifted by the weapon's enum value, it multiplies damage and sets played. Those checks still name HeroWeapons.WeaponType.Flak, Spread, Rocket and Particle. The new Heroes class builds its heroes with WeaponType.Pistol, FlakCannon, SpreadRifle, RocketLauncher and ParticleBall, so the enum has to use those member names and BoxEnemy has to follow. Pistol already matches and needs no change. I'm only renaming the enum references. The Artifacts getters keep their short names because they are a separate API, and renaming them would spread the change further for no gain.

The mask test depends on each member's integer value, not its name. As long as the order stays Pistol, Flak, Spread, Rocket, Particle, every bit stays where it was. ArenaScene casts loop indices 0 to 4 to WeaponType in that order, which suggests the order is unchanged, but I still need to check the enum itself and any saved or authored targetMask data. I should also search the project for other uses of the old names. A test should set a box's targetMask to the FlakCannon bit, give a Flak multiplier above 1, and confirm that damage is multiplied and played is set. A mask without that bit should leave damage alone.